The ad manager has several banner and ad-pick bugs. The delayed banner sometimes never appears, because the wait check uses only the seconds part of the elapsed time. The alignment passed to the check is thrown away, so the banner always shows at the default position, and the offset worked out for other alignments is never applied. The weighted random pick for banner and interstitial ads can choose an ad type whose weight is zero. Banners should appear after the wait at the requested alignment, and zero-weight ad types should never be chosen.

In `bannerActiveCheck` I compare `DateTime.Now.Subtract(bannerStartTime).Seconds` with `WAI_BANNER_TIME`. `Seconds` is only the seconds component of the TimeSpan and wraps every minute, so the check can keep failing long after the wait has passed. `TotalSeconds` is the measure I actually want. The same method takes a `BannerAlign by` but calls `showADBanner()` with no arguments. Inside, `showADBanner` hard-codes `by = BannerAlign.BOTTOM_Y_0`, works out `y_offset` from it, and then passes a literal 0 to `showBannerRelative`. Both the alignment and the offset are dead. I'll make `by` a parameter that defaults to `BOTTOM_Y_0`, so callers that pass nothing keep today's position, then forward `by` from the check and pass `y_offset` through. The name "defaultBanner" must stay as it is, because the removal code matches on it.

The weighted pick in `genBannerCN` and the interstitial picker walks running sums and takes the first index where `rnd <= val_add[i]`. With weights 0, 65, 35, 0 the sums are 0, 65, 100, 100, so an `rnd` of 0 selects index 0 even though its weight is zero. Each boundary value also falls to the lower bucket. Switching to a strict `<` fixes this if `rnd` is drawn from [0, sum), which is probably the case but worth checking where `rnd` is generated. If `rnd` could equal the full sum, the loop would fall through to whatever fallback follows it. I'll update the doc comment to say "above" to match. The interstitial loop keeps its `avail_ad[i] < max_ad_num` guard unchanged.

Tests should pin down three things. A zero-weight ad type is never returned, including when `rnd` is 0. A banner becomes active once the wait has passed, even when the elapsed time crosses a minute boundary. A non-default alignment produces the non-zero offset.